In the auto-grouping wizard's condition tree, dragging a condition over a group takes the dragged node out of the tree while the mouse is still only hovering, before any drop. If the drag is cancelled, the node has already left its place. Dropping onto a group that has no child nodes can also fail with an index error. Separately, a group whose logical operator is NOT is captioned without any NOT marker, so it reads like a plain condition. Hovering should leave the tree unchanged, empty groups should accept drops, and NOT groups should show the negation.

The drop-target method detaches sourceNode with Remove() so that the placeholder check and the index ignore it. DragOver calls the same method, so just hovering over a group already mutates the tree. It then reads targetNode.Nodes[Count - 1] with no bounds check, which throws when the group is empty, for example when the only child was the source that was just removed. I want the method to have no side effects. I leave the source in place and compute the count as if it were detached: take targetNode.Nodes.Count and subtract one when sourceNode.Parent is targetNode. The placeholder test can still use the real last node, because the source is never the placeholder, since a null Tag is not draggable. That test needs a Count > 0 guard. TargetIndex becomes the adjusted count minus one, which means "before the placeholder" in the tree after removal, the same value the old code produced. An empty group now goes to the else branch. I need to check that the drop path still detaches the source itself before inserting at TargetIndex.

For the caption, the loop only puts the short operator between siblings. After the loop I prefix the text with the short NOT operator when LogicalOperator is NOT. I pass the enum name as a fallback to getCondText, probably in case the resource text is missing. The comment needs updating to match.

Tests should cover these cases: the tree is unchanged after a computed hover; the index is the same for a same-group source and a foreign-group source; an empty group does not throw; a NOT group's caption starts with the NOT text.